Lua scripts have no way to talk to the game server today. Hotfix and debug scripts need to send requests through the game's existing client, both the shared instance and a freshly created one. Calling the client constructor with wrong arguments should raise the same kind of clear constructor error that other wrapped types give. Separately, the profile's LuaDebug field needs to run through the normal Lua script manager. A valid snippet should execute and log its output. An invalid one should be reported as an error tagged with the LuaDebug chunk name, and the game must keep running.

Right now the generated wrap registration only delays a loader for UnityEngine.AndroidJavaObject. That means CS.Client is not reachable from Lua the way the other exported types are, and calls on it would not get proper argument checking. The Lua test suite covers the fly-parameter setter, error propagation, and the bad-argument messages for AndroidJavaObject, but nothing touches networking or the profile's LuaDebug hook.

The plan is to export Client through the same generated-wrapper path as AndroidJavaObject, registering ClientWrap.__Register with translator.DelayWrapLoader. I'm not reaching for reflection fallback, because then the bad-argument theory would not give the uniform "Client constructor" message the other InlineData cases expect. Once the wrapper exists, CS.Client(1) should fail with that text, so I'll add it as another row in the existing theory. LuaDebug should run through LuaScriptMgr with a chunk name of "LuaDebug". That way errors come out as [string "LuaDebug"]:1: prefixed by "Error: LuaDebug:", and not as an unhandled exception.

For the client test I'll start a LocalGameServer on port 0 with Engine.ResourcesPath. The client presumably picks up its address from the GAME_SERVER_URL environment variable, and I must clear that variable in a finally block so other tests aren't polluted. The script should check that RequestWithoutMask('ChangeAliasAuto', 'Ace') returns true and that Request('') returns false, so an empty rpc name is probably rejected. It should also confirm a new Client() is a different object from Client.inst and can be released without harm. The rpc runs asynchronously, so I'll wait with Engine.RunUntil for UserProfile.inst.UserAlias to become "Ace", bounded at 100.

For LuaDebug I'll go through the real dispatch path. Calling MonoSingleton<Server>.inst.Dispatch with an UpdateUserProfile payload whose nested JSON sets LuaDebug should show that the value set from the server actually runs. The test asserts "lua says 42" appears in Logs. Then I'll set the property directly to invalid Lua and assert that an error log line starts with the chunk-named prefix. Because I'm using UnityEngine.Object, adding using System makes Object ambiguous, so that call needs the full name.